The abbreviation form for user-defined semantic comment types hard-codes the 9-character abbreviation limit in several places. These include the remaining-characters count shown to the user and the truncation of the abbreviation generated from the name. The limit already belongs to the comment type itself. If it ever changes, the form would quietly disagree with it. The form should take its length logic from the comment type's limit, so there is one source of truth and the truncation and counter stay consistent with it.

Right now the form treats 9 as a bare number in four places. The `AbbrTextBox` change handler and `RefreshAbbrHint`-style logic compute the remaining count as `9 - AbbrTextBox.Text.Length`. Both name-change handlers (the lambda used in edit mode and `NameTextBoxOnTextChanged`) cut the output of `CreateAbbr` with `Substring(0, 9)` when it is longer than 9. `UserDefinedSemanticCommentType` already exposes `MaxAbbrLength`. The form should use that rather than repeat the number, so the rule is defined where the type is defined. I should confirm its value is 9, so behaviour does not shift for existing abbreviations.

I am replacing the numeric uses: the `text.Length >` comparison, the `Substring` length, and the subtraction in the hint. I am not introducing a form-local constant. That would just move the duplication one step away from the type that owns the rule. Truncation stays a strict greater-than check, so an abbreviation of exactly the maximum length is kept intact and only longer ones are cut.

Some places still carry the number and need a look. The hint text's "/9" denominator, the initial "Zbývá 9/9 znaků" string for an empty box, the inline comment mentioning 9, and the text box's `MaxLength` are probably set elsewhere in the markup. If any of these later disagree with `MaxAbbrLength`, the user would see a counter or limit that does not match the truncation. A test should pin down three things. A name whose generated abbreviation exceeds `MaxAbbrLength` is truncated to exactly that length. One at exactly that length is unchanged. The remaining count equals `MaxAbbrLength` minus the current text length.